Generated stored procedures are created without a schema prefix, so they land in the caller's default schema. The script's drop-if-exists batches, however, check and drop schema-qualified names. Procedures should be created in their table's schema so that re-running a generated script against a database that already has them works.

The script writer creates procedures by bare name, for example "CREATE PROCEDURE GetAllFrom...". The drop batch, though, targets the table's schema and the same name. When the default schema differs from the table's schema, the drop misses, and the second run of the script fails. My plan is to qualify every CREATE with table.TableSchema. I prefer that to stripping the schema from the drop, because with the schema kept, tables of the same name in different schemas stay distinct. While I am in the writer, I also want to fix two things. Duplicate get-many procedure names when two relations hit the same parent. And a non-key identity column ending up in UPDATE's SET.

This UI test asserts the SQL editor text. It still expects the unqualified "CREATE PROCEDURE GetInvoiceByCustomer", so it needs to expect "BackEndSample.GetInvoiceByCustomer". The script-writer tests change the same way. Beyond that, a new test should pin down several things. The two relations to one parent should get distinct names. The identity should be excluded from SET. The count procedure should get its drop batch.